Many UI tests answer the "reset data" Yes/No question, and each test file does it with its own copy of the same steps. The copies have drifted: they match the "Yes" button differently, and only some wait for the box to close. Answering a message box should work one way everywhere.

Today this test posts the ResetDataButton click. It then polls Application.OpenForms for a visible form whose type name is MessageBoxForm, finds the button whose text is exactly "Yes", and clicks it from inside the WaitFor predicate through a small Answer helper that always returns true. Other test files repeat this pattern, some inline and some through their own AnswerYes or ClickMessageBoxButton helpers, and the details differ. Some strip "&" from the button text, one uses Contains with Single, and one waits for the box to become invisible afterwards. These differences are easy to get wrong, and the exact-text match here would fail on a mnemonic label such as "&Yes".

I'll call one shared Ui.CloseMessageBox(action, buttonText) at each site and delete the local helpers, including Answer here. Putting the logic in the Ui class, which these tests already use, keeps one behaviour for every test. That helper still needs a look: it should post the action, wait for the visible box, click the button by its text with "&" ignored, and probably wait until the box has closed. Tests that reset and then check RowCount == 221 and DataPointQty "0" pin this down.